In the room view, the code that shows the gifts panel inline keeps the borrowed popup page in a local named `vv`. The name says nothing about what it holds, which makes this block harder to read and maintain. It should carry a descriptive name, with behaviour unchanged.

Here the code builds a `LobbyGiftsPopPage` from `viewModel.Orders`, a null argument and `viewModel.Room.room_id`. The page is never shown. It is created only so its `BindingContext` and `Content` can be copied onto `RoomGiftFrame`, after which the frame is made visible and focused. The comment already explains that borrowing. The variable holding the page is called `vv`, which is opaque, so I'm renaming it to `giftsPage` to match what it holds.

This is a pure rename of a local, so the constructor arguments, the order of the assignments, the visibility toggle and the focus call all stay as they are. I'm not touching the borrowing approach itself, even though a reusable gifts view would be tidier. That would be a larger structural change outside this scope. I only need to confirm that every use within the block is renamed and that no other local in that scope is already called `giftsPage`. No new test is needed beyond the build succeeding and the gift frame still showing the same content.